Several methods in the fish-shooting UI code have one-letter parameter names, such as `a` for the scale vector passed to `Init` and `b` for the flag passed to `EffectTargetInUser`. A reader cannot tell what these arguments mean without tracing every caller. Please rename these parameters so their names describe what they carry. Behaviour must not change.

In this class, `Init(Vector2 a)` applies `a` as the localScale of the balance, shot-price, highest-score, jackpot, electric-fish, apprehend and kill-icon elements. It also gives `txtNameActor` 0.8 times `a` on x and y, with a fixed 0.8 on z. `EffectTargetInUser(bool b)` shows or hides the target cursor icon, and it calls `HideItemLockFish` when `b` is false. Neither name says what it stands for. I will rename them `scale` and `isTurnTarget`. The summary comments already describe intent, but the parameter names don't. The same one-letter pattern shows up elsewhere: the seat sign lookup, path setup, the score popup, DrawLine's line toggles and SwipeController. I'm renaming those parameters in the same pass, so the codebase stays consistent.

These are pure renames. They are scoped to the method bodies, so callers that pass arguments by position are unaffected. The one thing to watch is `Setup`, where the new parameter name `fish` shadows the field of the same name. The assignment there has to keep `this.fish = fish`, or it turns into a self-assignment. I should still check whether any caller uses named arguments, because renaming a parameter would break those calls. There is no logic to test, so a compile plus a quick scene check that the seat UI scales and the cursor toggles as before is enough.